Turning auto-start on or off, or checking whether it is on, leaves handles to the current user's Run registry key open until the garbage collector happens to run. The key should be released as soon as each operation finishes, so the application stops holding registry resources it no longer needs.

Each of the three auto-start methods opens the Run key under Registry.CurrentUser. SetAutoStart and UnSetAutoStart use CreateSubKey, and IsAutoStartEnabled uses OpenSubKey. Each method then reads, writes or deletes the KeyName value and returns without disposing the RegistryKey. The underlying handle stays open until finalization. That is a leak, and repeated toggling or checking makes it worse. The fix is to give each local a using declaration, so the key is disposed when the method exits, including on the path where IsAutoStartEnabled returns false early.

I prefer a using declaration to wrapping each body in a using block. The methods are short, and the declaration keeps the existing shape, including the null-conditional calls. A using declaration with a null value is fine, because disposal is skipped when OpenSubKey returns null. This needs a C# 8 or later language version, which is worth confirming in the project settings. Behaviour is unchanged otherwise. In particular, DeleteValue still throws if the value is missing. A test should confirm that enabling, checking and disabling still round-trip correctly.